On the main page, only the first preset tile responds to input. Tapping the first tile previews its stored pressures, and tapping again applies them as the set point. Long-pressing it saves the current set point into that preset, and tapping its name opens the edit panel. The second tile shows its name and values but does none of these things. It should behave exactly like the first one and act on its own stored values and name. Today users with two presets can only use one of them from the main screen.

Right now MainPageModel has three preset commands, and each one is tied to MyDevice.PresetOne. PresetOne reads that preset. The first tap sets IsPreviewing, and a second tap writes the preview to the set point, after which it calls UpdatePresetColors. PresetOneLongPress builds a PressureModel from the current SetPoint left and right values and calls SetFromPressureModel on PresetOne, showing "Error saving preset." if that fails. EditPresetOne loads PresetOne and AppPreferences.PresetOneName into the edit fields. No command in the view model refers to the second preset, so even with a touch behavior on the tile there would be no command to bind to.

I could copy each method for preset two, but that gives two copies of the preview/apply state logic that could drift apart. Instead I'll move each body into a helper that takes the MideVikPresetController: ApplyPreset, StorePreset, and EditPreset (which also takes the name string). The generated commands then become one-line wrappers for each preset. The existing command names PresetOneCommand, PresetOneLongPressCommand and EditPresetOneCommand stay the same, so the page bindings for tile one keep working. The new PresetTwoCommand, PresetTwoLongPressCommand and EditPresetTwoCommand are what the second tile needs. AllowConcurrentExecutions = false stays on each wrapper, so a double tap can't run the same preset's command twice at once. The two presets' commands are still separate, though, so preset one and preset two could overlap. Whether that matters depends on the apply path, and I should check it.

The page also has to change. The second tile needs its name label out of CreatePresetTile, plus a tap gesture bound to EditPresetTwoCommand and a TouchBehavior for tap and long press, set up the same way as the first tile's. The save path from the edit panel probably works on editingPreset, so it should already write to the right preset, but I want to confirm it doesn't assume PresetOne anywhere.

A test should use preset two end to end. Seed its values and name, tap once to preview and again to apply, and assert that the manifold set point matches. Then change the set point, long-press, and check that the stored values for preset 2 changed. Finally, open the editor by tapping the name, change one side, save, and confirm that preset 2 has the new value while the other side stays as it was. The test should reset PresetTwoName afterward.